Values read from the launcher's TOML settings keep any trailing # comment. A line like user_profile_name = "Lars" # drums comes back with the comment attached, and the quotes are not stripped. Values should come back without such comments. A # inside a quoted string must be kept.

Today Get takes everything after the first '=' on the key's line and trims it. It removes quotes and unescapes only when the value both starts and ends with a double quote. With a trailing comment, "Lars" # drums does not end in a quote, so the whole raw text is returned. An unquoted value such as 60 # hz would keep its comment too. Splitting at the first # is wrong, because a quoted path like "C:\\g#1" holds a # that belongs to the value. Before the existing quote handling, I match the value against an alternation: a complete quoted string that allows escaped characters, or else the shortest run of text, followed by optional spaces and an optional # comment. Set and Save leave the raw line alone, so a commented line is written back unchanged.

The profile extension's GetKeyFromToml has its own regex with the same flaw, so it needs the same alternation, which also fixes the name shown on the tab. Tests should pin down a few cases. A quoted value holding # plus a trailing comment should come back with the inner # kept and the backslash unescaped. A commented line should survive a save untouched. The tab name read from a file with a trailing comment should come back as Lars.